The MDFe job settings control fills the automatic-fields grid with a loop variable named `field`. Newer C# compilers probably treat `field` as a contextual keyword and flag it. The code should build cleanly while the grid keeps one row per automatic field, showing name and value.

Right now the loading code copies IntegrateProc into chkIntegrateProc. It then walks this._job.AutomaticFields and adds a row of Name and Value to tbAutomaticFields for each AutomaticField. The loop variable is called `field`. That name is probably read as a contextual keyword by newer compilers, which warn about or reject it if this code sits inside a property accessor. I still need to check which accessor or method encloses this code to confirm that.

The smallest fix is to escape the name as `@field`, both in the loop declaration and in its two uses. Renaming it to something like `automaticField` would also work. The verbatim form keeps the name everyone knows and cannot change behaviour. The grid output must stay the same: one row per field, name first and value second, and no rows for an empty list. A test should load a job with a few automatic fields and check the row count and cell values. Separately, the InputConnectionControl call now takes a second argument, 0, which belongs to its own change.